Every edit form in Infra.Zentenor snapshots and restores the edited object's fields by hand when Modyfikuj fails. Each form keeps its own field list, and some lists have already gone stale. I want one shared way to snapshot and roll back an object, so that a failed save leaves the caller's object exactly as it was.

In this form, before the controls overwrite n (an AMSMOd, either the caller's object or a new one), the code captures an anonymous object with naMOd, rok, syStan, syZak, syMOd, opis, oper and dataCzas. If Modyfikuj throws, it writes those eight fields back one at a time before showing ModyfikacjaNiePowiodlaSie. Sibling forms do the same thing with anonymous types, loose locals or private Przepisz methods. Any property missing from a list is silently not rolled back, and nothing warns when an entity gains a field.

I'll copy the whole object into a fresh instance with a shared KopiaPol.Kopia helper and restore it with KopiaPol.Przepisz. Then each form has no field list to maintain. Snapshotting unconditionally, even for a new object, is harmless and drops the null checks some forms have. I still need to check how the helper treats read-only or computed properties, because it must not touch identity or state it shouldn't. A test should make Modyfikuj throw and then assert that every property equals its value from before the edit.